Every call that opens or hides a window has to cast the window enum to int first, for both WindowID and HotWindowType. The casts clutter call sites across the project and hide which enum is meant. Callers should be able to pass the enum value directly.

In this file, onHandleGemBtn opens the shop with (int)WindowID.WindowID_Shop, and its close callback reopens the summon window with (int)WindowID.WindowID_Summon. OnHandleHeroExchange opens (int)HotWindowType.Window_HeroExchange. The same casting pattern shows up in many other files. It appears with WindowManager.ShowWindow and HideWindow, with WindowMemoryManager, and with the overload that takes extra nulls, -1 and AlignType.Screen. The casts exist because the manager APIs take an int id, so the enum is not carried through.

I plan to have WindowManager and WindowMemoryManager accept the enum values directly and then drop the casts at each call site. I will not add a helper per call. That accept-the-enum approach still needs a look in those classes, and every overload must accept both WindowID and HotWindowType. A compile of the whole project is the main check, since any missed call site or unsupported overload shows up there. Behaviour must not change, and a test should confirm that the same windows open and close with the same Param objects as before. That includes the shop close callback reopening summon with NoRequest set.